The multi-column upload designer model reads and writes its template settings through attribute names that do not line up with the shared query attribute names the rest of the upload designer and the batch form use. As a result, the title, validation-bypass flag, post-upload success and failure method calls and the return field may not round-trip with templates saved elsewhere, and the model may not build cleanly. I want this model to use the same attribute keys as its sibling designer model and the batch form, so that a saved upload template opens and saves consistently whichever screen touches it.

Today this designer model keeps its settings in query.Attributes. When a query loads, it parses the bypass-validation string with bool.Parse. It reads the success and failure method calls and the return index field, takes the report title for _titleNode, and writes all of these back in UpdateQuery. The keys are AtlasQueryAttributeName.IsBypassValidation, SuccessMethodCall, FailureMethodCall, ReturnIndexField and Title. The other upload designer model and the batch upload form, which I am aligning at the same time, use ReportTitle and IGNORE_VALIDATION for the same concepts. The saved-location lookup in the batch form moves to SAVEDQUERYLOCATION. So this file is the odd one out and has to follow.

The mapping I use is this. IsBypassValidation becomes IGNORE_VALIDATION, Title becomes ReportTitle, ReturnIndexField becomes ReturnField, SuccessMethodCall becomes PostMethod and FailureMethodCall becomes PostErrorMethod. ReturnIndexFieldLocation keeps its current name. Each key appears both where the query is read and where UpdateQuery writes it, and I rename both sides together. If I renamed only one, the model would write under one key and read under another, and the setting would silently vanish on reopen. I keep the model's own property names, such as SuccessMethodCall, FailureMethodCall and IsBypassValidation. The shared base class declares those properties, and the bindings probably depend on them, so only the attribute keys change.

Next, the PropertyChanged event. The base class, UploadDesignModelBase, declares a virtual PropertyChanged event and raises it from NotifyPropertyChanged. This model redeclares it as a field-like override, which gives it a second backing delegate. Subscribers attached through the override would then probably never see notifications the base raises. Dropping the override leaves the single event from the base class. The sibling model gets the same treatment.

Two foreach loops over an Items collection use var. Items is most likely typed as a collection of the general node model, while the loop bodies compare against _companyNode and add into a list of UploadColumnNode. Typing the loop variable as UploadColumnNode makes the cast explicit. It matches how the loop over _journalHeaderNode.Items is already written. The edge case is an item that is not a column node: the cast would then throw. As far as I can tell, detail nodes only hold column nodes, but that is worth a check. I also drop the using directives for the DataSourceGroupAndSystemName and NumericTextBox namespaces, which look unused here. I still need to confirm nothing else in the file relies on them.

Some behaviour stays as it is. The bypass flag is reset to false before parsing, and bool.Parse still throws FormatException on anything other than "True" or "False". Both method-call attributes are still removed before being re-set, so a cleared value clears the saved key. An empty ReturnField still removes its attribute. A template written under the old key names would no longer be picked up. Whether that matters depends on which string values these constants resolve to, and I should check that in the shared attribute-name class.

A test should load a query carrying IGNORE_VALIDATION, ReportTitle, ReturnField, PostMethod and PostErrorMethod. It should then call UpdateQuery and assert that every value comes back under the same key. It should also cover two more cases: clearing the success and failure calls removes PostMethod and PostErrorMethod, and a PropertyChanged subscriber on the model fires when IsShowSystemName changes.